Resource-string lookups throughout the web broker and IntraWeb code go through a System helper with an opaque hashed name. That makes the code hard to read and review, and it hides what each error message is doing. Every call site should use a readable, descriptive name for loading a resource string, with the messages and behaviour left unchanged.

In the factory registration code, two guards throw EWebBrokerException. One fires when the factory is already in FList. The other fires when an IsAppModule factory arrives while AppModuleFactory is already set. Both build their message by calling Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d with typeof(Borland.Vcl.Units.WebConst) and a key such as "Borland.Vcl.WebConst:sFactoryAlreadyRegistered". The arguments show that the call is a resource-string load, but the name says nothing. I will switch these calls to LoadResString, which probably has to be declared or renamed in the System unit first; that still needs a look. The type and key arguments stay exactly as they are, so the messages resolve the same way.

I am renaming the entry point rather than wrapping it in a local helper per file, because the same call appears in the action items, the HTTP item names, the data-module check and the IntraWeb resource loader. A single name keeps all of them consistent. Every caller has to move together, or the build breaks. A test should confirm that registering a duplicate factory, and registering a second app factory, each still raise EWebBrokerException with the same localized text.